Tapping Play from the single-upgrades screen without enough coins does nothing visible. The purchase silently fails and the player is left guessing. The player should be told they lack coins and offered a way into the coins shop. Declining should simply close the prompt.

Today `CanBuyAllSingleUpgrades` returns false when `totalCoins` is below `workingPurchaseTotal`. It leaves everything as it was and shows nothing, so the test checks that no dialog appears and no voodoo upgrade is bought. I want the same failure path to open the wooden dialog with the "Not enough coins!" title. The gems case already works this way through `goToGemsShop`. I'll add a matching coins flag rather than reuse the gems one, so the yes action can tell which shop to open. On yes, I close the dialog, set the return window to `SINGLEUPGRADES` and open the IAP window. On no, I clear both flags so a later yes can't send the player to the wrong shop.

The test should keep asserting that coins stay at 999 and nothing is bought. It should check the dialog title and that the dialog is active. Pressing yes should reach the IAP screen with the dialog gone. Closing the IAP screen should return to single upgrades. Tapping Play again and pressing no should leave the dialog closed and the coins flag false.